When XML serialization or deserialization throws, the file stream it was using is never closed. This happens both on the retry read and in the save path. The file stays locked until finalization, so later reads, writes or a rollback can fail. Streams should always be released, even when an exception escapes to the caller.

Right now the retry branch opens a new FileStream on the rolled-back file, calls serializer.Deserialize, and only then calls Close and Dispose. A comment there says an exception on this second read is not caught and reaches the caller. When that happens, the stream is left open. The save method has the same shape: it creates the file with FileMode.Create, calls serializer.Serialize, then closes. A serialization failure there leaves a half-written file still held open. Both spots need the close to run on every path.

I'll wrap each Deserialize or Serialize call in try/finally and keep the existing Close/Dispose pair in the finally. The exception still propagates unchanged, which keeps the documented behaviour of the caller seeing the failure. A using block would also work, but try/finally matches the text, CSV and zip helpers I'm fixing alongside, and it keeps the diff small. A test should force Deserialize to throw on the retry and Serialize to throw on save. It should check that the exception surfaces and that the file can be reopened for writing right afterwards.